Several controls on the main window do nothing when used. The Custom Scan link should let the user pick a folder and scan it the same way Smart Scan scans its fixed directory. The results link and the other section links should each bring up their own panel and hide the rest. The exit button should hide the window, as closing it already does. The form also needs a way to check whether a name is in the blocked list, like the existing check for the authorized list, and a place to hold the scan time's hours, minutes and seconds.

Today linkLabel1SmarScan_Click clears DetecedFilesArray and TemporaryFilesArray, points SmartDirectory at SmarScanDirectory, pumps messages and calls BeginAnalyzer, all inside an If block. No path exists for scanning a folder the user chooses. Panel visibility is handled by a routine that turns off panel19, panelResultt and the rest one by one. The form's closing handler cancels the close and hides the window. CopareList2 walks the authorized rows and sets the shared found field. There is no matching lookup for the blocked rows, and no handlers for the results link, the section links or the exit button.

For Custom Scan, I don't want a second copy of the scan start-up. Clearing the old results and the guard around BeginAnalyzer should stay in one place. So the new handler shows folderBrowserDialog1, and on OK stores the path in CustomDirfaye and forwards to linkLabel1SmarScan_Click with its own sender. The Smart Scan handler then picks its directory depending on whether the sender is linkLabel1Custom. A plain Smart Scan click still uses SmarScanDirectory. If the dialog is cancelled, nothing is cleared and no scan starts. I still need to confirm that CustomDirfaye is declared elsewhere as a string field, because I am only assigning it here.

The section links each need to show one panel and hide the others. Writing out eight Visible assignments in every handler would copy the existing hide-everything routine over and over. Instead I'll add a small helper. It loops over panel13, panel14, panel5, panel16, panel17, panel18, panel19 and panelResultt and sets each one visible only when it is the panel passed in. linkLabel1 maps to panelResultt, linkLabel5 through 8 to panel16 through 19, and linkLabel9 to panel5. linkLabel3 just forwards to linkLabel13_Click so both links behave the same. One edge case: passing a panel that is not in the array hides everything, which is acceptable but worth knowing.

button1exit_Click only hides the form, which matches the closing handler. This keeps the app running in the background rather than ending it.

CopareList1 mirrors CopareList2 but uses listView1Blocked, with an Any over the items' Text. That compares the first column exactly and is case-sensitive, just like CopareList2. It writes the same shared found field and returns it. Using Cast and Any needs the Linq extensions to be available to this file, which I should check. The bt array is declared here for timer1_Tick to fill with the formatted hours, minutes and seconds. I still need to look at whether timer1_Tick already assigns it in that shape.

All of these handlers are Friend Subs with the usual sender and e signature, so they only work if the designer side attaches them to the controls' Click events. That wiring probably lives in the designer file and needs a look. A test should pin down several things. A cancelled folder dialog leaves the previous results untouched. Choosing a folder scans that folder, while Smart Scan still scans SmarScanDirectory. Each link leaves exactly its panel visible. The exit button hides the form without closing it. CopareList1 returns True only for an exact first-column match in the blocked list.